Calls to Instantiate across the scripts still cast their result with "as GameObject", "as Mesh" or a "(GameObject)" prefix. The modern Instantiate already returns the same type as the object passed in. The casts add noise and mixed styles, so the calls should read cleanly and consistently.

In OverworldRenderer, the chunk prefab is instantiated and then cast with "as GameObject". The terrain mesh is copied with Instantiate and cast with "as Mesh". Other scripts do the same, some with "as" and some with a hard "(GameObject)" cast. Unity's generic Instantiate<T> infers T from the original argument, so a GameObject field gives back a GameObject and a Mesh gives back a Mesh. The casts are redundant. I'm assuming fields such as overworld.chunkPrefab and terrainMesh are typed as GameObject and Mesh, not Object. That is worth confirming in each file, because dropping the cast where the field is Object would fail to compile.

I just drop the casts rather than write Instantiate<GameObject> explicitly. Inference keeps the lines shortest and matches the "var newTree" style in TreeSpawner. Behaviour does not change: the name, parent and CombineMeshes handling all stay as they are. The check is that the project compiles and the chunks and combined terrain render the same as before.